The SFC editor still lives under the old `_3S.ElreVia` namespaces. The core, controls, frame and option storage it depends on are now under `PELTELOR.ElreVia`, so the editor's options page no longer fits the rest of the product. That page sets step and qualifier sizes, online step time, insertion method, embedded objects, and which element properties show their name and value.

The editor should build against the renamed assemblies. Its options page should open from the frame's Tools > Options. Saved values should show again when the page is reopened and should survive a restart, as users expect.

Today the options user control declares itself in `_3S.ElreVia.SFCEditor` and imports `_3S.ElreVia.SFCObject` and `_3S.ElreVia.Utilities`. It carries two `AssociatedOnlineHelpTopicAttribute` annotations written with the full `_3S.ElreVia.Core.OnlineHelp` prefix. `ShowPropertiesTreeModel` spells out `_3S.ElreVia.Controls.Controls` for its base class `AbstractTreeTableModel`, for `ITreeTableNode` and for `TreeTableModelEventArgs`. Every one of these names points at a root that the surrounding assemblies have left. The viewer and the designer partial of this control carry the same old prefix, so the whole editor has to move together.

The fix is a straight rename of the root from `_3S` to `PELTELOR`. This applies to the namespace declaration, the usings, the attribute type names and the fully qualified control types. I keep the fully qualified spellings rather than adding more usings. In the tree model they keep `PELTELOR.ElreVia.Controls.Controls` types apart from anything with the same name in `System.Windows.Forms`, and the designer file works the same way. I don't add a namespace alias or keep a shim under the old root. The neighbouring files move to the new root outright, and a half-renamed editor would only hide stale references.

One line needs more than a text swap. The visibility of `_cbShowEmbeddedObjectsInProjectCompare` comes from `Core.ObjectManager.HiddenObjectAdornerHelper.ExistsItfIHiddenObjectAdorner2()`. That partial name resolves against the enclosing namespace, so after the rename it would point into `PELTELOR.ElreVia.Core.ObjectManager`. I'm not sure that namespace holds the helper. I drop the qualification and call `HiddenObjectAdornerHelper` directly. It should then be found through the editor namespace or the imported `SFCObject` and `Utilities` namespaces. I still need to look up where the helper is declared under the new root, so the unqualified name doesn't resolve to a different type or fail to resolve at all.

The behaviour must stay exactly the same. `RaiseChanged` still rejects a null node. It still takes a root node's index from the sentinel, because roots have no `Parent`. The structure-changed notification still reports only the first root child of the sentinel. The help topic strings, the chm file names and page anchors, stay as they are, because only the attribute's type path moves. The option values still come from `OptionsHelper`. The chart font gets a small internal helper beside it, stored under the same engine root sub-key. When no string is stored, the font falls back to the system default font.

Other files have to follow. The viewer, which builds `SFCComparisingCellLayouter` with a `PELTELOR.ElreVia.OnlineUI.OnlineState`, creates its `GfxEdControl` in `InitializeComponent` and sets its `MouseTool`, gets the same rename. So does the designer partial that creates `_showPropertiesTreeTableView`. Any other file in the editor still on the old root has to be found and moved too.

A test should reach the page the way the frame's options dialog does. It should change the step width, step height, qualifier width, online step time checkbox and default insertion method. It should also toggle the show-value and show-name columns for the Step element's Name attribute, then accept the dialog. It should then assert that `OptionsHelper` returns the new values. A reopened dialog should display them again. A freshly created option storage should read the same sub-key, to stand for a restart. That checks that the renamed control is still found by the dialog and that the property tree still maps rows to the right attributes.